Replacing a pin through a component's InputPin or OutputPin setter apparently releases the old pin before its replacement exists, and then releases it again afterwards. That breaks the promise that OpenWire never sees the pin name unregistered mid-swap. The old pin should stay live until the new one is registered, then be released exactly once.

Each pin setter captures the current pin in LPrevValue, calls VclProperty.DisposeElement on the backing field (__m_VCL_OutputPin or __m_VCL_InputPin), builds a new SourcePin or SinkPin from value, registers it with OWPinRegister, and finally calls LPrevValue.Dispose(). DisposeElement probably disposes the element and clears the field. If so, the old pin is torn down before the new one is registered, which is exactly the window the comment says must not exist. The later LPrevValue.Dispose() then hits an object that is already disposed. I will drop the DisposeElement call so the field is simply overwritten and the captured pin is released once at the end. The other option would be to keep DisposeElement and drop the final Dispose, but that keeps the early teardown the setters are meant to avoid.

The same pattern appears in many component classes, for pins such as SpectrumOutputPin, SnapshotPin and EnabledPin. All of them need the same edit, along with comments that still mention DisposeElement. A test should check that the old pin is still registered when the new one registers, and that it is disposed exactly once after the swap.